The three image panes on the main form have names that don't match their contents. pictureColorLow holds the original image, pictureColorValueUp holds the effect map, and pictureColorSatuationUp holds the adjusted result. The hue bar is called pictureColorRange. These names mislead anyone reading or testing the code. Each control should be named for what it shows, and the tests should address them by those names.

In this file, the colour-pick handler treats a null image in pictureColorLow as "no image loaded". In that case it opens the image chooser with LoadNewImage and drops the pick. In both places where it snapshots a ColorRangeData into the range history, it clones pictureColorValueUp.Image into selectedRangeImage. The code and comments around them show these controls really are the original display and the effect-map indicator. The names are just stale, probably left over from an older layout of the form.

I'm doing a straight rename, not adding comments or wrapper properties. Comments would leave the misleading field names in place. The tests find the panes by control name through reflection, so the names themselves need to carry the meaning. Behaviour should not change: the null check and the two clones stay the same apart from the identifier. The risk is missing a reference. I still need to check the designer file, event wiring, and every string-based lookup. In the tests, the pane strings and the hue bar lookup (which becomes pictureHueBar) must match the new names. A test should load an image and fetch each renamed pane by its string name. It should also confirm that a pick made before any image is loaded still opens the chooser.